The tests work out which effects a command spawned by repeating the example's own rule inline: objects that are new since a snapshot and whose name ends in "(Clone)". If the rule changes, the printed "effect:" lines and the tests' expectations can drift apart. The example should offer that rule as a single public query that both its printing and the tests use.

Today `Main` snapshots the scene by copying `Engine.sceneObjects` into a `HashSet<GameObject>` before each command. `print` then walks the current `Engine.sceneObjects`, skips anything in the set, and writes an "effect:" line for each remaining object whose name ends with "(Clone)". The test helper gets the same list its own way, with `Except` and `Where` over a snapshot. So one rule lives in two places. I'll make `effects(GameObject[] before)` public on `Example`. It returns `Engine.sceneObjects.Except(before)` filtered by the clone suffix, as an array. `print` loops over that, and the test helper returns `Example.effects(before)`. Snapshots become plain `GameObject[]` assigned from `Engine.sceneObjects`, so the `HashSet` import goes and LINQ comes in.

One thing to check: this only works as a snapshot if `sceneObjects` hands back a fresh array, not a live buffer that later spawns write into. The old code always copied, so I should confirm that before dropping the copy. `Except` keeps the order of the current scene list, as the old loop did, but it also removes duplicates. That's harmless for distinct objects. The startup call passes the whole scene as `before`, so it still prints no effects. A test should check that the effects returned after a command match the "effect:" lines printed, and that objects present beforehand or without the clone suffix are excluded.